The cell-load test checks the quick and stability line-type labels against two separately named resource strings. It should state the expected labels by line-type number, through the same lookup the screen uses. That way the test keeps matching what the UI shows and does not break when those resource entries change.

Today the test clicks BtnCellLoad and compares LblQuickLineType and LblStabilityLineType with My.Resources.USER_LINE_TYPE_1 and My.Resources.USER_LINE_TYPE_0. The expectation is meant to be "type 1 for quick, type 0 for stability", but the test spells it as two fixed resource property names. If the screen probably now turns a numeric line type into text through an indexed lookup, the test should go through that same path: USER_LINE_TYPE(1) and USER_LINE_TYPE(0). I still need to confirm that this accessor is reachable from the test project and returns the same text the labels get. Keeping the named resource properties would tie the test to how the strings are stored rather than to the line-type values.

Nothing else in this assertion block changes. The serial number, Aw values, measurement values, lab and operator checks stay exactly as they are, and only the two line-type expectations switch to the indexed form. The test should pin down that a loaded cell with quick type 1 and stability type 0 shows exactly the text the lookup gives for those indices. Around this, the UI test helpers are being hardened. Assertions move out of dialog callbacks, and finalizers are flushed after each run so libgdiplus does not free fonts while the UI thread is drawing. This test already asserts inside Ui.Run, so it may need the same treatment later.